PDF files are recognised as PDF, but loading one fails with NotSupported. Callers want a PDF page to come back as an image. It should honour LoadPage, the vector size settings and the background colour, as SVG does. Asking for a page that does not exist should report an error.

Right now the loader switch in IkFile sets FileType to PDF, but no case handles it. It falls through to the NotSupported answer that the existing test pins down. The other vector formats already go through a drawing path, which probably means DrawVector with the background paint. A PDF needs a rasteriser, and GDI+ and Svg cannot do it, so I'm using Docnet.Core (PDFium). It gets its own partial file with a DecodePdf(data, page) method, and the switch gets one case that calls it. I'll also update the summary's list of libraries.

By default the page renders at 96 dpi (a 96/72 scale). When both VectorWidth and VectorHeight are set, the page is fitted to them instead. PDFium's BGRA bytes are copied row by row into a 32bpp bitmap, because the Stride can differ from w*4. That bitmap is then drawn through DrawVector, so the background shows through where the page is transparent. FileMaxPage comes from the page count. A page outside the range gives InvalidValue and null. The test builds a tiny 200×100 PDF with a red square on the left half. It checks the 2:1 aspect ratio, red on the left, the green background on the right, and the error for page 1. I also need to remove the old PDF NotSupported assertion.